The newer (Serpro) CSV inspection record has no way to carry an authorization, unlike the older CSV record. Callers registering a new-style CSV need to attach an `Autorizacao`, so authorized inspections are recorded the same way for both record types.

The class that holds `EnviadaSITL`, the test codes and `NumeroReinspecao` is probably the `InspecaoCSVSerpro` type. Today its last member is `NumeroReinspecao`, and it has nothing that refers to an authorization. The older CSV record can already be built with an `Autorizacao`, as in `new Autorizacao { Codigo = ... }`. The new record should accept the same object rather than a bare integer code. That keeps both record types alike and lets shared code read `Autorizacao.Codigo` the same way for either. I'll add a private backing field and a plain get/set property, following the pattern of the other members. The other class in this file, with `inspecionadoForaBahia`, only gets whitespace changes.

A CSV with no authorization leaves the property null. Anything reading it, such as a filter on authorization code, has to allow for that. The express output that returns the new CSV, and the service code that stores and lists it, still need a look so the value is actually kept. Tests should show that a new-style CSV registered with an authorization keeps its code. They should also show that a listing filtered by authorization code returns only the matching record.